When a child's tool is published, the code copies the child, the server and the current instance into extra locals before building the forwarding handler. A comment claims this is needed, but it only adds noise and confusion. Simplify it without changing how forwarded calls reach the child.

Right now the method copies hijo, this and servidor into suyo, yo and elServidor. The McpTool handler closes over those copies, and the comment says this makes it close over the child object that Replace refills in place after a relaunch. The copies add nothing. A C# lambda can capture hijo and servidor directly and reach ForwardAsync through the implicit this. It would still hold the same McpChild reference, so an in-place refill by Replace stays visible either way. suNombre is already captured directly, which makes the aliasing look inconsistent.

The one case where direct capture would behave differently is if hijo or servidor were reassigned later in the method after the lambda is built. I still need to check the rest of the method for that. If neither is reassigned, the behavior is identical. In that case I drop the locals and the misleading comment together. No other code needs to change. A test should publish a child tool, refill the child through Replace, then invoke the published handler and confirm that ForwardAsync receives the same, refilled child object and the right server.